When the check-in config sync is cancelled or fails partway, the new ETag is already saved. The next run then gets NotModified and skips the child tables, so the partial data stays. The stored ETag should move forward only after a complete update, so an interrupted sync is retried in full.

Right now UpdateCheckInConfig copies every field from the model into the tracked CheckInConfig entity, including the ETag. That entity is saved with context.SaveChanges() before the child tables are merged, and right after that save there is a cancellation check. If a cancellation or failure hits between that save and the final one, the database holds the new ETag next to old or half-merged child rows. The next run sends that ETag and gets NotModified, so it never repairs the rows. The existing comment even describes this as intended, but it leaves inconsistent data in place.

I want to keep the early save, since the child merges probably depend on the parent config row being stored. So I will keep the previous ETag, let UpdateCheckInConfig run, and put the old value back before that first save. Then I will set existing.ETag to model.ETag only just before the final SaveChanges. For a brand-new config the previous ETag is whatever a fresh entity holds, probably null, which simply forces a full fetch next time. Both comments need to be rewritten to match. A test should cancel after the first save and check that the stored ETag is still the old one. It should also check that a run that finishes stores the new ETag.